The number-display component that lays out digit sprites is full of explicit float casts that the compiler would apply anyway. They make the width calculation and the pivot positioning hard to read, and they match noise being cleaned out of other UI scripts at the same time. I want these redundant casts gone so the arithmetic reads plainly. On-screen results must not change at all: every digit should land on exactly the same pixel as it does today, for every pivot setting and scale.

Right now the width getter casts `num` to float before multiplying by `localScale.x` and truncates the product to int. The pivot code subtracts `(float)(this.m_SpacingTune / 2)` for Center and `(float)this.m_SpacingTune` for Left. The layout loop adds `(float)(width + m_SpacingTune)` to a running float total, and that total includes one trailing spacing which the pivot shifts later take back out. In each of these places the other operand is already a float, or the target is a float, so C# promotes the integer on its own. The casts change nothing about the values.

I'll only drop the casts and leave the expressions as they are. The trap is the Center case. `m_SpacingTune / 2` is integer division, and the old cast ran after that division, not before it. It is tempting to "tidy" this into `/ 2f`, but that would move centered numbers by half a unit whenever the spacing is odd. So I keep it as integer division, and the result stays identical. Likewise the width getter keeps its outer `(int)` truncation, because the getter returns an int and C# will not convert the float product to int on its own.

The same kind of cleanup goes through the other UI scripts as well, where Object, Component and Behaviour casts are dropped. I'll keep this file limited to the arithmetic casts. A useful check is to render numbers with an odd `m_SpacingTune` under each pivot and with a non-unit scale, then compare the sprite positions and the reported width against the current values. Those are the cases where a change in evaluation order would show up.